The Options menu has Change Speed items (Fast, Medium, Slow) and sound items (No Sound, Full Sound), but clicking them does nothing. The pace of play never changes, and the card and shuffle sounds always play. Players want these choices to work right away and to still be in force the next time the settings are loaded, so the game keeps the pace and sound they picked.

The table form already handles several menu clicks, such as the names and About, but nothing is wired to the speed or sound items. The pause between moves comes from DelayMS, and the card sounds in the SetItUp module create a SoundPlayer and play it without any check. So the fix has two parts. I add click handlers that write My.Settings.Speed with 100 for Fast, 300 for Medium and 800 for Slow. Each one saves the settings and copies the value into DelayMS at once, so the current game picks up the new pace without a restart. The sound items write and save My.Settings.Sound. Then PlayShuffle, CardSndSlow and PlayCardDown all go through one private helper that plays only when Sound is True. That beats putting the check in each of the three subs or in the handlers, which cannot stop sounds that are triggered somewhere else.

Tests should click the items the way a user does with PerformClick. After the Fast, Medium and sound clicks they reload the settings and check that the saved value matches. For speed, Fast must give a smaller pause than Slow, and Medium must fall strictly between them. For sound, the flag must go off and then back on. The test helper that opens the table should probably turn sound off, so tests stay quiet.